The main window of the proxy checker can load proxies, but the user has no way to get results back out or tidy the list. The window needs an Export choice, to save either every proxy or only the live ones, and a Clear choice, to remove either the dead ones or all of them. These should work from the view model so they can be tested without the window.

Today MainViewModel only has AddProxiesCommand, which sends a "ShowAddProxiesDialog" notification, and a Messenger handler that appends received ProxyEntry items to Proxies. Nothing reads the list back out or removes from it. I'll add two RelayCommand<string> commands whose parameter names the subset: "All" or "Live" for export, "All" or "Dead" for clear. The window's combo handler passes the chosen item's text straight to the command held in the combo's Tag, so the strings must match the combo items' text exactly. Export shouldn't write a file from the view model. It builds the lines from each entry's ToString and sends the string array over Messenger with the "EXPORT_VM_WIN" token. The window, which owns the save dialog, can then handle it; that receiving side probably still needs wiring.

For clearing, I have to snapshot the matching entries with ToList before removing them, because removing while enumerating the ObservableCollection would throw. An untested entry has no Result, so it is neither exported under "Live" nor cleared under "Dead". Tests should pin that down: with one live entry with credentials, one dead and one untested, "All" exports all three lines in order, "Live" exports only the credentialed line, "Dead" leaves the first and third, and "All" empties the list.